The dialog, message-box and event-reporting types this control uses from the TelmeDor library now carry a VELRETOR prefix instead of NCT, so the file no longer compiles against the current library. Every reference here, including the public delegate and method signatures that other parts of the application subscribe to, needs to use the current type names. The save prompt, rename, open-file and error-reporting flows must keep behaving exactly as before: same default answers, same branching on the user's choice, same error messages. This should be a pure rename with no behaviour change.

Right now this class builds everything around DialogresultData.NCTDialogResultData and NCTMessageBoxButtons. The public delegates CallWantToSaveEvent, CallWantToSaveEventBtns, CallOpenFileDialogEvent and CallRenameFormEvent all take a ref to that result type. The Get...Data helpers seed a default answer and then either read UnitTestParams or raise the event. Error paths report through TelmeDor.NCTEventClass.EventSetMsgFromCSharpFire. Because the library now exposes these types under VELRETOR names, every one of those references stops resolving. The fix is a consistent rename through the whole file.

I could keep the old spelling with using-aliases such as NCTDialogResultData pointing at the new type. That would only paper over the rename. These types appear in public delegate signatures that other classes implement: fileHand subscribes CallWantToSaveEventFire to lorleToMainData.CallWantToSaveEvent, and the form's DralariaT handlers bind to the Btns variant. With an alias, one file would say NCT while its subscribers say VELRETOR, and anyone reading would have to hunt for the alias. Renaming directly keeps the signatures readable and matches what the sibling files are switching to. I'm not renaming private field names like myNCTuc1, since they are not library types and changing them only adds churn.

The behaviour has to stay the same. GetWantToSaveData starts at Yes. GetRenameFormData starts at OK. GetOpenFileDialogData starts at Yes, not OK, which means a handler that leaves the value alone makes OpenFile treat the dialog as cancelled. The comment there says so and I'm leaving it as is. NewFile starts at No and only proceeds when the answer is not Cancel. AskandSaveCurrentFile saves on Yes only when BNoSaved is true and EditedFile is not empty. In the open path, Yes calls SaveBtn_Click, No does nothing, and Cancel sets commandOK to false. Each of these keeps its enum member name (Yes, No, OK, Cancel, YesNoCancel), so I'm only changing the type qualifiers. I'm also assuming the renamed enums keep the same members; that's worth a quick look in the library.

Other things have to move in step. Each class that re-fires these events must declare matching parameter types, or the delegate constructions and -= unsubscriptions will stop compiling. That includes the main control and the sub-operation panel class, which carry their own CallWantToSaveEventFire and CallWantToSaveEventBtnsFire methods. The form uses NctMenuItem, NCTFormPanelBase and NCTDialogResult on ShowMessageBox, and those move too. DxfConverter also seems to be imported now with using static rather than as a namespace in those files, so their using lines need adjusting. Any remaining NCT references elsewhere in the solution probably need a search.

There are a few edge cases. The ref parameters have to stay ref so that handlers can still write the answer back. The overloads of CallWantToSaveEventFire, one with sender and EventArgs and one without, must still be told apart by their parameter lists, and the rename leaves those lists identical in shape. The error text passed to EventSetMsgFromCSharpFire, for example "lorleTo: " plus the exception message with codes 30, 9, 901, stays byte-for-byte the same.

For tests, I'd pin the defaults and the unit-test fallback. With no handler attached, GetWantToSaveData should return UnitTestParams.WantToSave, GetRenameFormData should return UnitTestParams.CreateFile, and GetOpenFileDialogData should fill in UnitTestParams.OfdFileName. With a handler that never writes, the results should be Yes, OK and Yes. NewFile should set newFileEnabled unless the answer is Cancel. A compile-level check that fileHand's subscription still binds will catch any signature mismatch across files.